When a graph has already been drawn and the user redraws it, for example with a different date range, the bottom X axis does not update to the new settings such as its month/year title. Each redraw should show a bottom axis that matches the current data, with exactly one such axis.

When Graphed is true, the current code removes XAxisBottom from MyModel.Axes and calls ResetAllAxes. Further down, XAxisBottom is configured, including its title from dt[0].Month and dt[0].Year, but it is only added to the model when Graphed is false. On a redraw, the configured axis therefore never goes back into the model. The method probably assigns a fresh axis object to XAxisBottom somewhere in between, which would make the earlier Remove(XAxisBottom) miss the instance the model actually holds. Either way, the model ends up with a stale bottom axis or none at all.

My plan is to remove whatever axis sits at AxisPosition.Bottom, found through Linq, instead of relying on the field reference. Then I add XAxisBottom unconditionally, so a redraw always ends with exactly one current bottom axis. One edge case: First throws if Graphed is true and no bottom axis exists, so that state needs a look. A test should redraw twice with different dates and check there is one bottom axis whose title matches the latest data.